Several test classes each build their own copy of the standard test customer "长江建设集团" in area "华中", and the copies have drifted apart in contacts, class and city. The visit-plan tests should use the same shared customer setup as the other tests, so the fixtures stay consistent and are defined in one place.

In VisitPlanTests, AddCustoms creates the "华中" area inline. It then adds two customers, "长江建设集团" in 武汉 with contact 王经理 and "汉江实业" in 襄阳 with contact 赵总, and returns both as a tuple. The same first customer is built separately in BusinessTests, ContractTests, CustomTests and the contract-based test class. Each copy differs slightly: some have CustomClass Enterprise, some a phone number or a second contact 李工, some no city. I am moving a single AddCustom into the PageTest base. It returns the customer with CustomClass Enterprise, city 武汉, and contacts 王经理 (with phone) and 李工, and the per-class copies go away.

Here AddCustoms calls AddCustom and reuses its AreaId for 汉江实业. This keeps both customers in one area, as before. Nothing seems to read the returned tuple, so the method can return a plain Task. I still need to check the callers to confirm that. A summary comment will name both customers and their contacts. One difference needs attention: 长江建设集团 now has an extra contact, 李工. Any visit-plan test that picks a contact by position or counts the contact options should be rechecked and should still pin the expected choices.